The Salesforce connector entity wrappers still live under the old PelroLor.LANRINIX root namespace. The product is now G4S, and the rest of the codebase, including the Common and SalesforceConnector service and schema namespaces these wrappers depend on, is moving to PelroLor.G4S. The AlternativePaymentMethodShare wrapper must follow. Otherwise it will reference namespaces that no longer exist, will not compile alongside the renamed code, and will be exposed to callers under the wrong name. Its field definitions, relationship helpers and behaviour should stay exactly as they are. Only the namespace it lives in and refers to should change.

This wrapper for the Salesforce entity AlternativePaymentMethodShare declares itself in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports SalesforcePartner, Common, Services and SfSchemaService from under the same LANRINIX root. Its nested Fields class defines static readonly SObjectField values for Id, ParentId, UserOrGroupId, AccessLevel, RowCause, LastModifiedDate, LastModifiedById and IsDeleted. It also defines the ReferenceSObjectField helpers Parent, UserOrGroup_Group, UserOrGroup_User and LastModifiedBy. Every SObjectField type reference there is written out as the fully qualified PelroLor.LANRINIX.SalesforceConnector.SfSchemaService.SObjectField.

The namespaces this file depends on are moving to the PelroLor.G4S root. The other wrappers being renamed in the same pass, such as Announcement and EngagementChannelTypeFeed, show that. Once they move, both the using directives and those fully qualified references stop resolving. The file's own namespace also has to match its siblings, or callers in PelroLor.G4S.SalesforceConnector.Entities will not find the type.

The first question is whether to shorten the long qualified names while I am in here. The file already has a using for SfSchemaService, so the plain SObjectField would probably resolve. I still want a strict one-for-one swap of the root segment. The other renamed files keep their fully qualified style, including one that uses global:: with a SObjectField directly under SalesforceConnector. Keeping the form identical keeps the change mechanical and easy to check. It also avoids any chance of a bare name binding to a different SObjectField, since more than one type by that name is reachable. A type alias or a compatibility shim namespace for LANRINIX would also work, but that keeps a dead name alive. The goal is for the old root to disappear.

Nothing inside the constructor calls may move. The field names, the CLR types (System.String via Type.GetType, and the Nullable DateTime and Boolean typeofs), the Salesforce type strings and the three boolean flags all stay. Id is the only field with the first two flags true, and RowCause is the only one with the last flag true. The comments say these must match the FieldEnum attributes further down, so I must not disturb them. The ReferenceSObjectField names such as "UserOrGroup_Group" are strings passed at runtime and do not change either.

Other places probably need a look too. Any XmlSerialization attributes or generated proxies may embed the namespace as a string. Any reflection or factory registration may build type names from text, where a stale "LANRINIX" would only fail at runtime. The rest of the file beyond the Fields class may hold more qualified references that need the same swap. I should search the whole project for the old token rather than trust a per-file pass.

For tests, the key checks are that the solution builds with no remaining PelroLor.LANRINIX references, and that typeof(AlternativePaymentMethodShare).Namespace is PelroLor.G4S.SalesforceConnector.Entities. A small assertion should also confirm that the Fields values keep their names, Salesforce types and flags, especially Id and RowCause. That guards against accidental edits during the bulk rename.